In LevelBoosAk, the local holding the boss's truncated HP percent is named `presub`, which says nothing about what it holds. It should read clearly as an HP percentage, in line with the clearer names going into the other boss and skill guide scripts, and the event payload must stay exactly the same.

When the boss's current HP differs from the saved value, LevelBoosAk computes `(int)(m_model.Enemy_CurrentHp / m_model.enemy_HP * 100)`. It then sends enemyID plus "|" plus that value on the "GuideSystemEventName" channel as "BloodZonePrecent". The comment above it already explains the truncation, so 333 of 1000 sends "|33". The only thing wrong is that `presub` is an unclear name. I'm renaming it to `hpPercent`, which matches how the same sweep renames m_ak, m_bu, m_oldp and m_b in the sibling guide scripts. The variable is a local used once, so a fuller rewrite, such as inlining it into the string, isn't needed.

This is a pure rename. The expression, the int cast, the event name, the message key and the string format all stay the same, so listeners see identical payloads. Nothing outside this method refers to the local, so nothing else needs to change. A test, if one exists, should check that 333 of 1000 HP still sends enemyID + "|33".